DoublePileEntity reads several localized texts from the Resources class: hoop kinds, default specs, a command key and schedule labels. Those accessors are missing today, so the code does not build. Add them so the entity can read these strings by name.

The Resources class already exposes bitmaps through ResourceManager with _cultureInfo, and these reads depend on the .resx being present. DoublePileEntity refers to members such as WGShun, WGCircle, WgJDoubleHGJ, WgJDoubleHLaGou, CmdCAPTriPileEdit, cdzk, LaJinTitle, LaJinReduce and LaGouTitle. Resources does not declare them, so those references cannot resolve. I add each one as an internal static string that calls ResourceManager.GetString with its own name and _cultureInfo, which is the pattern generated accessors follow. I do not hardcode literal text. That keeps localization working, and the meaning of names like cdzk is unclear to me, so I have nothing sound to write as a literal anyway.

Edge case: if the .resx is missing, the read fails just as the bitmap reads do, and if a key is absent, GetString returns null. I keep that behaviour rather than add fallbacks. The other hover-panel fixes are separate and only replace undeclared enum members with numeric values. A test should check that every name resolves to a non-null string when the resources are present, and that the keys match the resx entries exactly, including case.